The Windows client no longer lines up with the regenerated Torvivia service contracts. Message types, enum members and method parameter names were renamed on the server side, and `UserMessage` now derives from the item message type rather than the generic Torvivia message. As a result, property updates, renames and icon changes made in a group no longer match their change notifications. The client should build against the current contracts and keep waiting on the right notification for each edit.

Right now the single-line text property update calls `Program.MainForm.AddMessagePredicate` with `ItemMessageType.PropertyValueUpdate` and the named arguments `contentId`, `parentId`, `action` and `resultToAccept`. The updated contracts rename these to `AdditionalPropertiesChanged`, and the predicate helper now takes `groupId`, `targetId`, `func` and `result`. The old names won't compile. I'll keep the logic exactly as it is: the group id is the anchor, the target is null when the content is the group itself and otherwise the content id, and only `Successfully` is accepted. Only the names change. In the same generated file, `UserMessage` has to derive from `ItemMessage` instead of `TorviviaMessage` to match the contract. I should check whether anything relies on it being a plain `TorviviaMessage` that isn't an item message, for example type switches in message dispatch.

The same renames run through other files. The long-property and email attachment black/white list setters change the same way, with the list setters passing `targetId: null`. `TorviviaIcon`, `Name` and `Delete` become `IconChanged`, `NameChanged` and `ContentDeleted`. `ContentState.Existent` becomes `Ready`, and the preview view types and magnet affinity are renamed too. A good test updates a property on a content inside a group and on the group itself. It should confirm the predicate resolves on the `AdditionalPropertiesChanged` notification with the correct target, and that a `ReadonlyUserDocCountExceeded` result still shows the read-only error.